The helper class holding the parts that several stage prefabs share is named after a range of stage numbers. That range comes from the class comment, which mentions stages 16 to 18. The name reads oddly and ties the helpers to particular stages, which is misleading as more stages start using them. The helpers need a name that describes what they are, and every stage builder needs updating to match.

The static class that builds tappable spines (Spine) and openers behind cupboard doors (InCupboard) is called Kit1618. Its comment says it holds parts that the stage 16 to 18 prefabs share. The number-based name says nothing about the contents, and it becomes wrong once any other stage uses it. I am renaming it to SharedParts. That name says what the class is without encoding a stage range, and it is better than splitting the helpers into per-stage classes, which would duplicate code.

This is a pure rename, so every call site has to move with it. That covers the stage 16 builder, with its poison spines and cupboards, and this stage 18 builder, which creates the knight and monster spines through Spine before adding S18_Knight and S18_Monster. The arguments, the ani_1 animation names and the following Set calls stay exactly as they are. Any remaining references to Kit1618 elsewhere, such as in the stage 17 code, still need a look so the build does not break. No behaviour changes. A test only needs to confirm that the project compiles and that the built stages still contain the same spine objects with their components.